The burst check in the nozzle loop casts Burst to decimal before comparing, which clutters an already long condition. As part of a wider cleanup of redundant casts and dead code, it should read plainly while tripping at exactly the same point.

Today the burst check compares Math.Abs(Nozzels[n].DpPreAverage) with (decimal)Burst. It also requires that SequenceText contains "Detect", that FinalReport does not already contain "Too high leakage", and that Starts is true. When it fires, it clears isDetecting and sets the "Oops, DP saturated!" report. The cast adds nothing if Burst is already decimal, or a type that converts to decimal implicitly, which is probably the case. I still need to confirm Burst's declared type. If it were a double, dropping the cast would not compile, so the build itself guards this. I am keeping the rest of the condition as it is.

This fits the same pass as the other cleanups: removing double negations in the gauge drawing, replacing new decimal(n) with literals, and deleting dead assignments and double file reads. A test should pin that the check stays strictly greater-than. A DpPreAverage magnitude equal to Burst must not trip it, and one just above must. Negative DpPreAverage values must still count through Math.Abs.